The ElreVia code still lives under the old `_3S.ElreVia` root namespace, and the task-object factory uses it too. We want every ElreVia namespace, reference and embedded resource name moved to the `PELTELOR.ElreVia` root so the product has one consistent naming scheme. The task-object factory must move with the others and still show its small and large icons after the rename.

The task-object factory is declared in `_3S.ElreVia.TaskObject`. It imports `_3S.ElreVia` namespaces for Core.Components, Core.Objects, Core.SystemInstances, TaskConfig and Utilities. Its `SmallIcon` and `LargeIcon` properties load icons through `ResourceManager.GetIcon(GetType(), ...)`, passing full manifest names such as `_3S.ElreVia.TaskObject.TaskObjectSmallIcon.ico`. This is one part of a project-wide move to the `PELTELOR.ElreVia` root, and the sibling program-call factory in the same namespace is changing the same way.

The usings and namespace declaration move to `PELTELOR.ElreVia`. The icon strings need the same change, because they are literals that the compiler does not check. Once the assembly's root namespace changes, the embedded resource names probably change with it, and the old strings would then fail only at runtime. I keep the icon file names the same and change only the prefix. I also need to confirm that the project's root namespace or logical resource names now produce `PELTELOR.ElreVia.TaskObject.*`, and search for any leftover `_3S.` literals or fully qualified references. A test should load both icons from the factory and assert they are not null. It should also check that the factory type sits in `PELTELOR.ElreVia.TaskObject`.